The validation extension code has misspelled, hard-to-read identifiers. The private helper that writes the resolved key into the argument is called "AssingActin", and its locals are named "ideleft", "idright" and "ideexpression". These names make the code harder to search and review. The wanted outcome is a readability cleanup that gives them correctly spelled, consistently cased names, with no change in behaviour.

The private static helper builds an assignment expression from the result key to the gid field. When both the source's IdValue and idField are non-empty, it builds a second assignment for the id field and compiles both into one block lambda, which it then invokes on param. The only problem is naming. "AssingActin" is a typo for AssignAction. The locals mix a stray "ide" prefix with inconsistent casing. I will rename the method to AssignAction and the locals to idLeft, idRight and idExpression, in camelCase like the surrounding code. The logic and the expression tree stay exactly as they are.

The method is private, so the rename should only touch callers in this file. The one I know of is the call in the success branch, but I will still search the project to be sure. The same cleanup applies in the related validation class. It has GetResultWithMulit to correct to GetResultWithMulti, a redundant copy of domainValue to drop, and resultList locals that are assigned and then returned at once, which can simply return source.Where(...).ToList(). Existing tests should pass unchanged. The main thing to confirm is that both the gid and id properties are still set when IdValue is present, and only the gid when it is absent.